Typed commands parsed from a line of text lose their parse errors and the text of their arguments, so a caller cannot tell whether the command was refused or report what it was given. Parsed commands should carry both, so callers such as the UI input channel can log refusals.

In ParseStringCommand, the first word picks the command type. The rest of the words are joined and split again with CmdLineSplitter so quoted arguments survive. The result of parser.Parse is then returned directly. That result is the parser's results object, not a command. Its Errors never reach the command, and the argument text is thrown away. Callers want a CommandLineBase with HasErrors and Errors, as the new UI pipe and the tests expect. So I take results.Args and cast it to CommandLineBase. I copy results.Errors onto it, set CommandArguments to the joined remainder, and return the command. The catch block that follows stays as it is.

CommandLineBase probably needs settable Errors and CommandArguments properties, and HasErrors probably derives from Errors. That still needs a check. The Newtonsoft.Json.Schema using looks unused, so I drop it. A test should confirm that a valid command reports no errors and runs, and that a bad option surfaces in Errors.